Editing the merchandise commission percent or the forfeit deposit commission percent on this entity updates the stored fraction, but the object raises no change notification. The UI and dirty tracking may miss the edit. Setting either percentage should announce the change like other properties do.

MerchandiseCommissionPercent and ForfeitDepositCommissionPercent are wrapper properties. Their getters multiply the underlying core field by 100, and their setters divide by 100 into fMerchandiseCommissionPercentCore and fForfeitDepositCommissionPercentCore. Both setters assign the private field directly and never call OnChanged. So nothing listening for property changes hears about the displayed percentage. That probably covers editors, dependent calculations and the object's modified state. The comment notes that the 0 to 100 range rule applies to the displayed value, so that rule probably also needs the notification to re-evaluate.

The fix is to keep the scaling and call OnChanged with the public property name right after the assignment. The displayed name is the one bound in views and checked by the range rule, which is why it is the one to raise. I still need to check whether the core fields are persistent properties with their own notification, or whether other percentage wrappers in the class already do this. A test should set each percentage, confirm that a PropertyChanged event fires with that property's name, and confirm that the stored value is still the value divided by 100.